The related-motion block in Move is hard to read. This is the code that turns one motion's step into values for linked targets. The local names splitOpps and tmpRelatedTmpFuncPara say nothing about what they hold. One is the list of target names, each with a leading character. The other is the unit expression with the current step already put in place of the variable. Anyone changing how linked motions are evaluated has to decode these first. I'd like the names to describe their contents, with no change in behaviour, log output or expression handling.

Right now the block runs only when tmpTargetDis is not zero. It splits splitRelatedMotion[1] on commas into splitOpps and splitRelatedMotion[2] into splitRelatedMotionUnits, then walks the pairs by index. For each non-empty target it swaps "$" plus _returnValue in the unit expression for the step, formatted with the invariant culture. The result goes into tmpRelatedTmpFuncPara. That string then creates or rewrites the shared "TmpTmp" expression, and the value is read back with float.Parse. ChangeValue is called on the target name without its first character, and a log line prints the target and value. The logic is sound. The trouble is that the two names hide their meaning. "Opps" reads like opponents, and "TmpTmpFuncPara" doubles the vague prefix already used by the slot name.

I'm renaming splitOpps to targetNames, because each entry names a value to set. I'm renaming tmpRelatedTmpFuncPara to expressionText, because it is the text handed to CreateExpression or ChangeExpression. I'm keeping splitRelatedMotionUnits, tmpValue and the "TmpTmp" slot name as they are. The slot is a string key that other code may share, so renaming it would be a real behaviour change, not a local cleanup. Every use sits inside this loop, so nothing outside has to change.

Existing edge cases stay as they are. The loop is still bounded by the target count, not the unit count, so a shorter unit list still fails the same way. Substring(1) still assumes the leading '$'. A test should show that the same target receives the same parsed value and the log text is unchanged. For example, variable x, step 0.5 and expression "$x*2" should set a to 1 for target "$a".